In the troop and upgrade menus, several screens are not wired up. Scrolling through the Classes tab of the troop collection, the class entries are not placed where the list's layout expects them. The Orbs tab of the upgrade menu has no working buttons, so a player cannot pick or spend Growth, Wisdom, Ascension or Power orbs. The class dialog's Customize, Change and Screenshot buttons do nothing and cannot be reached by controller navigation. These need to work like the rest of the menus. Without them, upgrading troops and managing classes is blocked.

The setup method already binds the troop collection's tab buttons through assets.FillLinks and lays out the troop cards. For the upgrade menu it wires the Traits, Ascension and Class buttons and the level-up dialog. What is missing is the Classes tab's scrolling list, the Orbs tab, and the ClassDialog. Each of these probably looks for references that nothing assigns yet: an entry parent for the list, an array of orb buttons, and click delegates plus navigation links for the dialog.

For the class list, the entries belong under a child object named "Entries" of the list's own game object. I get the TroopCollectionTabPanelClasses panel from TabButtons at index UIModes.Class, cast its ActivatedPanel, and set ScrollingList.EntryParent with the existing Child helper. Otherwise entries probably end up under the wrong parent.

The orbs tab needs one UpgradeMenuOrbButton for each orb an upgrade can use: Growth, GrowthMajor, Wisdom, WisdomMajor, Ascension, AscensionMajor and Power. I keep them in a single ordered array. That one order drives three things: the child names ("Orb" plus the enum name), the left/right navigation chain, and which button is the initial selection (the first one). I add the component to each existing child, fill its links with FillLinks, set OrbType, and chain each button to the one before it. The first button gets no left link and the last gets no right link, so navigation stops at the ends. The chain only runs for i greater than 0, which keeps it from reading a missing element.

The click handler needs to know which orb was pressed. EventDelegate.Callback takes no arguments, so I cannot pass the orb type with a plain method group. A lambda would capture it, but the file wires other menus through static methods bound to a target with reflection, as ChooseSelectedCard does. I follow that pattern. UseButtonsOrb is a private static method taking the button, and I turn it into a closed delegate on each button with Delegate.CreateDelegate. The method walks up to its parent UpgradeMenuTabPanelOrbs and calls UseOrb with the button's OrbType. I still need to check that the tab really sits above the buttons in the hierarchy. I also need to confirm UseOrb is accessible with that signature, and that the delegate target serialises the way NGUI expects.

The class dialog gets CustomizeBtn above ChangeBtn, linked in both directions. Customize is the first selection, which the game already handles. The three buttons map to CustomizeClass, SelectClass and ScreenshotClass. I leave the screenshot button out of the up/down chain because its position is unclear. Before adding a link for it I should check the prefab layout.

To test: open the Orbs tab and confirm Growth is selected first. Move right through every orb up to Power and check that movement stops at both ends. Click each orb and confirm UseOrb receives the matching type. In the class dialog, navigate up and down between the two buttons and confirm all three clicks work. In the Classes tab, confirm the entries spawn under "Entries". A missing "Orb…" child should fail loudly at setup rather than silently.